In DragBoxBehaviour, the setters for the gizmo center, gizmo size, centerX and centerY properties branch on whether the new value differs from the old one, yet both branches do the same assignment. This is confusing noise. Each setter should just store the value, with behaviour unchanged.

The four property setters (the ones backed by gizmoCenter, gizmoSize, centerX and centerY) each compare the incoming value with the backing field. Then they assign the value in both the true and the false branch. The condition does nothing. Both paths end in the same assignment, and nothing else happens in either branch: no event, no dirty flag, no side effect. A reader will expect a change-detection hook here, and there isn't one. That is misleading and invites someone to "fix" the wrong branch later.

I'll reduce each setter to a plain assignment. I considered keeping the inequality check as a place for future change notification, but nothing uses it now, so it only adds clutter. Since both branches already assign, the result is the same for equal values, unequal values, and for any edge cases in the equality operators on these types. The getters stay as they are, and callers need no changes. A test only needs to pin that setting each property and then reading it back returns the assigned value.